Refreshing the ticket list loses the active serial, date and resolved filters, so every ticket shows again. Refreshing while the filters hide every row makes the program fail. A refresh should keep the current filters and work even when the list shows no rows.

Before the reload, the refresh path saves the first displayed row. It also reads TicketGridView.SelectedCells[0] to keep the selected row and column. When the filter leaves no rows, there is no selected cell, so that index is out of range. Only that read needs a guard on SelectedCells.Count. The indexes saved last time stay as they are, and the later restore code probably still needs a look to check it handles a stale or out-of-range row. The second problem is that the reload builds a new BindingSource, which starts with no filter. I could copy the old bs.Filter string across, as the comments editor does. Here, though, setFilters() already combines the textbox, radio buttons and checkbox into the filter. Calling it again after the reload keeps the filter in step with the controls and avoids keeping a separate copy.

A test should set a serial filter, refresh, and check that the same tickets are still shown. It should then set a serial that matches nothing, refresh, and check that the list is empty and no error message appears.